The toolbar's record-navigation commands (first, last, next and previous record) reach the data-entry helpers and the data-entry form type through a relative `Forms.InheritsXtra...` path. This is fragile now that namespaces across the project are being renamed from the "Dalratra" variants to "Xtra". Within this control's namespace, `Forms` may resolve to the wrong place or stop compiling. The navigation code should name its targets in a way that resolves the same everywhere, so the buttons keep working after the rename.

In the toolbar's command switch, each of the four navigation cases (GotoFirstRecord, GotoLastRecord, GotoNextRecord, GotoPrevuisRecord) calls `Forms.InheritsXtra.RelatedClasses.DataEntryMethods.GotoRecord`. Each passes the command and the parent's form cast to `Forms.InheritsXtra.FormDataEntryXtra`. The leading `Forms` is a partial name. The compiler resolves it by walking outward from `Dalratra.Controls.XtraControls.XtrToolStrip`. The project also has namespaces like `Dalratra.Controls.Forms`, so the first `Forms` found from inside `Dalratra.Controls` is probably that one, not `Dalratra.Forms`. The lookup then fails or binds to the wrong thing.

The fix I want is to fully qualify both the method call and the cast as `Dalratra.Forms.InheritsXtra...`. I could add a using directive or an alias instead. But the same rename work in the ribbon control and elsewhere already spells out `Dalratra.Forms...` inline, and matching that keeps things consistent. It also avoids bringing new names into scope for the whole file. A `global::` prefix would also work, but nothing around it uses that style.

The behaviour itself doesn't change. All four cases still call the same `GotoRecord`. The cast still throws if `this.Parent.FindForm()` isn't a `FormDataEntryXtra`, and I'm leaving that as it is. Other relative `Forms.` references in this file, and in sibling controls, still need a look. The check that matters is a clean build, plus confirming each navigation button moves the record on a `FormDataEntryXtra`-derived form.